Chapter 5 levels always show the default background instead of the chapter 5 one. Short level names such as "Level 2" also fall back to the default background instead of their chapter's. Each level should show its own chapter's background so the art matches where the player is.

BackgroundSwitcher picks a background by comparing the active scene name with Substring(0, 7) against "Level N" and with Substring(0, 9) against "Chapter N". It has no case for chapter 5, so those scenes reach the default background. The second problem is that Substring(0, 9) throws on any name shorter than 9 characters. For "Level 2", the "Level 1" test fails, the "Chapter 1" Substring throws, and the catch shows the default. "Level 1" only works because the || stops early. So any 7- or 8-character level name past chapter 1 lands on the default background.

I'll switch the chapter comparisons to StartsWith("Chapter N"). It cannot throw, and it is clearer than adding length guards before each Substring. I'll add a Level 5 / Chapter 5 branch that turns on chapter5, following the other branches, and fix the comment so it only names the 7-character limit. A test should load "Level 5.1" and check that the chapter 5 background shows and the default does not. It should then load "Level 2" and check the same for chapter 2, which pins down the short-name case.